The TWAMP client code carries leftover clutter that makes it harder to read and review: a helper object created on every receive callback and never used, redundant casts on constant assignments, a string parse used to build the wildcard address, and stray parentheses. Similar noise exists elsewhere, such as an empty loop, double casts, and verbose ping wrappers. The wanted outcome is cleaner code that behaves exactly as it does today, so that the measurement logic is easier to follow.

In ProcessReceiveAsync a TimestampHelper is built at the top of each call, and nothing later in the method seems to use it. That means an allocation on every received packet for no benefit. Before I drop it I still need to check that its constructor has no side effects the method relies on. In the setup code, PacketIntervalUs and PacketTimeoutUs get cast constants. 500 * 1000 and 10 * 1000 * 1000 both fit in a 32-bit int and convert implicitly to the property types, so the casts add nothing and the values stay the same. IPAddress.Parse("0.0.0.0") is the same value as IPAddress.Any, and using the built-in static avoids parsing a literal. The parentheses around serverGreeting.Mode do nothing.

I am keeping this to cleanup and not reworking the logic. Things like the socket family branch or how timestamps are computed should stay as they are, so any measurement difference stays easy to trace. The related files get the same treatment: an empty loop over Key, casts on values already of the target type, an array that is allocated and then overwritten in SetSeqNumber, and ping wrappers collapsed to direct returns. There is no behavior to test beyond a regression run. A TWAMP session over IPv4 and IPv6 should still connect, send the configured 20 packets, and report the same interval and timeout values.